The CWT telemetry code spells its names out as raw string literals, and it does so in several places. That covers the outcome values "success", "failure" and "canceled", the "_OTHER" fallback, and the attribute keys "wellavia.jose.outcome", "wellavia.cose.algorithm" and "error.type". The meter and activity source names "WellaVia.Cwt" are written out in the same way. A typo in any one copy would quietly split the metrics or traces. The names should each live in one place so that spans, histograms and the recorder always agree. The emitted values must not change.

Today CwtOperationMeasurement builds its outcome strings inline. RecordSuccess passes "success", RecordFailure passes "failure", and RecordException chooses between "canceled" and "failure". When an exception type has no FullName, RecordException falls back to "_OTHER". The same attribute keys are then typed twice: once in the activity.SetTag calls and once in the TagList used for the histogram. CwtOperationRecorder sets "wellavia.cose.algorithm" on its activity by hand. CwtMetrics passes the literal "WellaVia.Cwt" both to its ActivitySource and to meterFactory.Create.

Nothing is broken yet. The risk is drift: the span tags and the metric tags need identical keys so that dashboards and traces line up. I will put the outcome values and the attribute keys as constants on CwtMetrics, since it already owns the instruments. The source and meter names go on CwtTelemetry. I assume that type exposes ActivitySourceName and MeterName, and I need to check that it does, or add it. That way, code outside this class that subscribes by name, such as listener setup or tests, can refer to the name without pulling in the metrics class. An enum would not work here, because the tag APIs take strings. The instrument names like "wellavia.cwt.issue" can stay as they are for now, because each appears only once.

Behaviour must be byte-for-byte the same, so every constant has to carry exactly the old text, including the underscore in "_OTHER". Any other code that still uses these literals needs a search so it can be switched over as well. A test should listen on the meter and the activity source and assert the exact tag keys and outcome values for success, failure, canceled and exception paths. It should also check that failureCode still takes precedence over the exception type name.